A boat sitting on the water can't be hit by a tank's shell or a helicopter's homing missile, because the shots pass over it. A boat on the water should take damage from both, just as other vehicles do. Otherwise boats are effectively immune to those weapons.

Today InGameVehicleData gives a vehicle in water an inWaterHeight of -0.25f, so a boat floats a quarter unit lower than a vehicle on land. The boat still uses the same colliderSize and colliderCenter. Lowered like this, its collider probably ends up mostly under the surface. Straight shots like the tank shell, and the homing missile's final approach, then pass over it or strike water. Setting inWaterHeight to 0f keeps the boat's hull and collider at ground level, so hits behave the same as on land. I prefer that to tuning the collider or the projectile heights separately. The water explosion container and any visuals that depend on the old offset probably need a check.

The test places my vehicle at x 26 facing +x and an enemy boat (type 1) at x 35. It fires Fire3 once and runs the engine for one second. For vehicle 0 (tank) it asserts exactly 24 damage. For vehicle 2 (helicopter) it asserts exactly 60. It also asserts there are no exceptions.